A test checks that the progress boxes and the page window are gone after the modal editor saves, but its comment does not say why that check is there. Readers cannot tell what regression it guards against, so someone might delete it as redundant.

The test clicks saveButton in the editor and then asserts that the directory is gone. It also asserts that no open CProgress or CHtmlToImage form is still visible, and then checks the CSV contents. The comment above the visibility assertion says these windows were closed while the modal editor ran and are gone too. It gives no reason for checking this. The reason is that under a window manager, Mono used to leave those windows showing on the screen. Without that context, the assertion reads like a redundant sanity check.

I'll extend the comment with a short parenthetical about the Mono behaviour. Nothing else changes: the assertion itself stays the same, and so do the later CSV and file checks. I'm not adding an extra assertion, because the existing one on Application.OpenForms filtered by Visible already pins down the behaviour. This is a comment-only change, so no new test is needed.